The S-1295 screen (request for totalization of payment without movement) borrows its database helper from the S-2100 worker registration form. Every query on ESO_S1295_SOL_TOT_PAG, including the load by IdEvento, the cleanup of unexported requests, marking records exported and filling the generation list, goes through that other form. Other screens each keep their own near-identical parameterized query helper as well. I want all of these screens to use one shared parameterized query routine so that no form depends on another form's internals. The S-1295 screen must behave exactly as it does now.

Right now the S-1295 form makes every database call through f77ESOS2100CadInicialVinc.fExecutaSQL. That is a Friend Shared function on the S-2100 form. It builds an ADODB.Command on CR77LibLogin.HSIS.BDConexao, sets the text as adCmdText and executes it with the ParamArray values bound to the "?" markers. The S-1295 form uses it five ways. It reads a request by IdEvento. It deletes requests whose Exportado is null or neither 'S' nor 'E' for the company and competence. It selects rows to export. It marks each of them with Exportado = 'S'. It lists distinct generation dates and times for a competence and environment. The coupling is accidental: this screen only needs a parameterized query, and nothing about it belongs to S-2100.

The codebase already suggests the cleanup. The S-2205 form calls the same S-2100 helper. The GRRF form has its own fExecutaSql and fAbreSql. The CR library object uses fConsultaPar. The fix I'm choosing is to move every caller onto a single shared fConsulta and delete fExecutaSQL from the S-2100 form. I could instead leave fExecutaSQL where it is and repoint only S-1295, or copy the helper into this form. Both options keep duplicates alive and leave S-2205 still reaching into S-2100. Because fExecutaSQL is being removed, every qualified call to it has to change at the same time, or the build breaks. This form holds five of those calls. I still need to search the project for any caller outside the files I'm touching.

The main risk is whether fConsulta behaves the same way the removed helper does. I need to check four things. It should use the same connection. It should bind ParamArray values positionally with no quoting of its own. It should return a recordset even for DELETE and UPDATE, where the result is discarded. It should not swallow errors that the form's On Error handlers currently catch. The argument types matter too. Competencia is passed as CInt of sPerApuracao or of txeCompet.ClipText. tpAmb is passed as Val of gTipoAmbAtualeSocial. HoraGeracao is a Mid substring of the list text, and DataGeracao is a date. Whatever parameter type inference fConsulta does must accept all of these as they are passed now.

Beyond the S-1295 form, the S-2100 and S-2205 exports and fBuscaDependentes switch to the unqualified call. The GRRF and CR library helpers fold into the same routine. fConsulta has to be reachable without qualification from every one of these classes, probably through a shared module. The continuation lines under the rewritten calls keep their old, deeper indentation. That is harmless, but it could be tidied.

A test should cover the whole S-1295 flow. Loading an existing event should fill txeCompet and select the right filial. Generating a competence should delete only the rows that are not marked 'S' or 'E', and leave exported ones alone. Exporting should flag each selected idEvento with 'S' and set bSalvoOK when rows exist. With the unexported-only filter on (sProcessoEmi = "1"), rows already flagged 'S' should be skipped. The generation list should come back ordered by DataGeracao and HoraGeracao, newest first. The S-2100, S-2205 and GRRF exports need the same quick check.